Toggling the contact body-text options (disable contact details, custom fields list, notes history list, sales opportunity list, secondary contacts list) does nothing. The change should count as a user settings change, and the next sync should rebuild contact body text.

Today no handler in this form is wired to the CheckedChanged events of chkDisableContactDetails, chkDisableCustomFieldsList, chkDisableNotesHistoryList, chkDisableSalesOppList or chkDisableSecondaryContactsList. Flipping one of them neither asks Check_If_User_Can_Modify_Settings nor marks anything for re-sync. Contacts already synced therefore keep their old body text. I plan one shared handler for all five boxes. Like the other settings handlers, it skips the check while bolFirstTimeUp is true, so loading settings does not trigger it.

These options only affect contact body text, so the handler rewinds only d_Intelligent_Contact_Update_Date to d_ACT_BeginDate. The calendar date and other dates stay as they are. I keep the result in a separate flag, bolUserSettingBodyTextChanged, instead of bolUserSettingsChanged. One edge case: the reset is gated on that flag, not on the event itself. While bolFirstTimeUp is true, an earlier true value would still reset the date, so I should check where the flag gets cleared. A test should confirm that toggling any one box after startup resets only the contact date, and that toggling during initial load does not.